Several simulation and networking scripts use one- or two-letter local and field names such as c, k, v, b, i, j, xx and yy. The movement sync code on non-master clients is hard to follow because of this. Readers cannot tell what the far-distance counter or the interpolation factor mean without tracing every use. Rename these to descriptive names so the intent is obvious, with behaviour left exactly as it is.

In SyncMovement, non-master clients pull rigActor toward targetPos. The factor k is dist * Time.deltaTime when velocity magnitude is under 5, and that times 0.005 otherwise. It feeds a Vector3.Lerp when dist is under 200. Beyond that, the field c counts physics steps. Once c reaches 50, the actor snaps to targetPos and c resets. c also resets whenever the actor is back under 200. The names say none of this, and the comments have to carry it all. I'm renaming k to blend and c to farSteps, since that is exactly what each holds. I'm not restructuring anything, such as pulling the thresholds into named constants. The goal is a pure rename with identical comparisons: under 5, under 200, at least 50, and the 0.005 factor.

The same cleanup applies to the other scripts. In SimWingFlex, v becomes targetAngle. In Utils, b becomes button. In SimTurbineEngine, c becomes tint, and it has to be updated in both the exhaust and afterburner uses. In TouchReceiver, xx and yy become curX and curY. In WeaponDrop, i becomes nextLoad, j becomes jettisonIndex, and the activeLoad parameter becomes index. Its loop variable then takes i, so the old field name must no longer shadow anything there. c is a private field, so probably no other code refers to it. The project's compilation and a before-and-after check on sync behaviour should be enough to show nothing changed.